The panel rotation shake in PanelRotator's FixedUpdate is hard to read. It uses a negated less-than guard, a "0f - x" lower bound, and a nested assignment that reuses z for two meanings. It should read plainly without changing how the panel shakes.

Right now FixedUpdate runs the shake while !(shakeIntensity < 0f) holds. Each step it decays the intensity, picks a random z between 0f - shakeIntensity and shakeIntensity, and overwrites z with the result of assigning the lerped value to oldShakeZ. Then it rotates by z. All of this works, but the double negation and the chained assignment hide the intent: oldShakeZ is the smoothed angle, and the random z is only a target. I'll write the guard as shakeIntensity >= 0f and use -shakeIntensity as the lower bound. I'll store the lerp result in oldShakeZ alone and pass oldShakeZ to Quaternion.Euler.

One edge case is NaN. !(NaN < 0) is true but NaN >= 0 is false, so the two guards differ there. I'll treat a NaN intensity as outside what this refactor needs to keep. PanelShaker's Update uses the same negated guard, so it gets the same rewrite. A test should check that the random target z stays within ±shakeIntensity, and that nothing changes once the intensity drops below zero.